The key-images SQL Server data layer has several faults that show up under real use. If any reader query fails partway through, the data reader is left open, and the shared connection can no longer run the next command. Saving a tree that marks a never-stored study for deletion throws a null reference error instead of doing nothing. The series lookup decides "no study given" by testing a hash code. Patient updates pass a parameter under a name that probably does not match. Presentation-state XML goes out as non-Unicode text. Saves and loads should behave correctly in all of these cases.

Every read method here follows one pattern. It declares the SqlDataReader inside the try, builds objects from the rows, and calls reader.Close() at the end of the try. The catch logs and rethrows. If anything throws after ExecuteReader, such as a bad cast while reading a column, the reader is never closed. The connection comes from the transaction context and is reused, so an open reader probably leaves it busy. The next command on that connection then fails for an unrelated reason. This affects GetStudyByOwnerStudyUID, both series-by-study lookups (KI_GetSeriesByStudyID and KI_GetKISeriesByStudyID), and both image lookups (KI_GetImagesBySeriesID and KI_GetKIImagesBySeriesID).

My fix moves the reader declaration above the try, initialised to null, and closes the reader in the catch when it is non-null before logging and rethrowing. I am choosing this over wrapping each reader in a using block or a finally. The success path already closes the reader at the right point, and each method returns objects built during the read, so a restructure would touch much more code. The profile data layer needs the same treatment, and I want both to follow one visible pattern. The null check covers the case where ExecuteReader itself throws.

Delete in the study save path looks up the stored row with GetStudyByOwnerStudyUID and then calls DeleteStudyRecord(tranContext, s.ID). That lookup returns null when no rows come back, and its own comment says callers must check for null, but this caller does not. A Delete command for a study that was never stored therefore raises a NullReferenceException, and the whole save fails. Nothing is stored, so there is nothing to delete. I only call DeleteStudyRecord when s is non-null, and otherwise fall through to break.

In the KI series lookup, the study ID goes to the procedure as null when studyID.GetHashCode() == 0. The intent is clearly "no study given". A Guid's hash code is not a reliable test for that, though: other values can probably hash to zero too, and such a real study ID would then be sent as null. Comparing with Guid.Empty says what is meant and cannot misfire that way.

Two parameter fixes remain. The patient update passes coll["@LastUpdatedOn"] to KI_UpdatePatient. The key the collection actually holds is probably "@LastModifiedOn", so I still need to check how that collection is built and what the procedure expects. The @ImagePresentationState parameter is typed SqlDbType.Text, but it carries OuterXml, which may contain characters outside the server code page. NText keeps them intact. Whether the column and procedure parameter really are ntext still needs a look.

Alongside this, the profile data layer gets the same reader handling, including the path that throws MEProfileNotFoundException before Close. SqlTransactionContext also changes: it clears its transaction after a commit, a rollback or a connection close, and its finalizer stops touching the managed connection. Together these keep a failed or finished unit of work from leaving stale state on the shared connection.

The key test is a Save whose tree marks an unstored study for Delete. It must return true with no error text. For the readers, a useful check is that after a failed read, a following query on the same transaction context still succeeds. A series lookup with an empty study ID should still return the user's series across every study.